Several settings and log-file behaviours are wrong. Opening an existing log file wipes its contents and leaves only a column header line, so earlier observations are lost. The saved settings write the entry tag "2" twice, the second time with the SRS folder, so the source folder is never stored under its own entry. General separation measurements are drawn in the first distance colour, not their own. File names that use forward slashes are not split into folder and name correctly. All of these should work as users expect, so that logs keep their data and settings survive a restart.

The handler that opens an existing log file sets LogFile.Path and LogFile.FileName, marks the log open and enables addToLogfileToolStripMenuItem. It then creates a StreamWriter on openFileDialog1.FileName and writes the column header line. That constructor truncates the file, so opening a log destroys every line already in it. Opening should only record the path. Writing a header belongs to creating a new log, if anywhere, so I will drop the writer from this handler completely. Skipping it only when the file is non-empty would still leave "open" able to change a user's file, and I don't want that.

The settings writer emits "2" as a section marker and then a second "2" with SRS.Path. The next entry is "4" with LogFile.Path, so "3" is the missing slot. It probably should hold the source image folder. I will write "3" followed by sourcePath. The code that reads the settings back still needs a look, to confirm that it expects entry 3 and maps it back to the source folder. If it does not, an old settings file with the duplicated "2" may load oddly once, and I should check how it handles that.

In the general separation branch, the one not meant for sunspot or plage, the pen is built from Distance.Colour1. That ignores the second colour the user picked for this kind of measurement, so it should use Distance.Colour2. The SRS loader in the other form needs the same separator fix, and both its SearchHelioData calls should pass SRSDate.Year in place of SRS.Year. That way the year matches the data that LoadHelioData just loaded.

Both log handlers split the chosen file name only on '\\'. I will split on both '\\' and '/', so the last segment is the file name and the path keeps its trailing separator, whichever one it is. A path with mixed separators still works, because only the final segment matters. Tests should check four things. Opening a log with existing lines leaves those lines unchanged. The settings output holds entry "3" with the source path and no second "2". A forward-slash name gives the right Path and FileName. General separations draw in Colour2.